The menu code still subscribes to the YouTube video playback event through the old FBG namespace. The video plugin's types now live under ELVEVIO, so this reference no longer matches. The menu should hook the event through the plugin's current names so it keeps building and receiving video-stopped callbacks.

Right now the menu subscribes VideoStoppedPlaying to the static FBG.FBG_YouTube.VideoPlaybackEvent using an FBG.FBG_VideoStoppedDel delegate. It unsubscribes in OnDestroy with the same type names. The video plugin now exposes the same event and delegate under the ELVEVIO namespace with ELVEVIO_ prefixes, so the old names no longer refer to it. I'm doing a straight rename rather than adding an alias or a using directive. The rest of the project probably gets renamed the same way, and fully qualified names keep both call sites explicit.

The subscription and the removal have to change together. If the removal kept an old or mismatched delegate type, the handler would stay attached after the menu is destroyed, which is exactly what the existing comment warns about. Other callers of the plugin probably need the same rename and still need a look. A test should check that stopping a video still reaches VideoStoppedPlaying, and that a destroyed menu no longer receives the event.